When the timeline dialog opens a transform event whose stored vector has fewer than nine values, the missing trailing values, probably the scale components, come up as 0. An object then looks collapsed, and saving it again keeps the bad value. Missing values should default to 1 in absolute mode and 0 in relative mode. Separately, changing the pie or bar mode dropdown should refresh the label timing preview for the event being edited, not for a possibly stale cluster.

The vector-loading code parses the value string with getValFromString("Vector", …) and pads a short array to 9 with Array.Resize, which fills the new slots with 0. Indices 0–2 feed the position controller and 3–5 the rotation controller. Indices 6–8 are probably scale, and zero is wrong there for an absolute transform, where identity is 1. In relative mode 0 is the neutral offset, so the default depends on TransformationDrop.value being "Relative". I record the stored length before resizing and fill only slots from max(storedLength, 6) up to 8. Values that were actually stored are never overwritten. If the array is shorter than 6, position and rotation stay at Resize's zeros, which is the right neutral value for them. This is better than changing the format or the parser, because older saved data keeps working.

For the dropdowns, both callbacks pass currentCluster to ShowLabelTime. That field may not track the event currently open. Taking the cluster from CurrentEvent?.GetCluster() at callback time keeps the preview in step with the event. The null-conditional passes null when there is no current event, and ShowLabelTime probably needs checking to confirm it handles null. Tests should cover a six-value vector in absolute mode giving scale 1, the same vector in relative mode giving 0, and a full nine-value vector staying unchanged.